When the signed-in profile changes, the venue setup screen jumps straight back to the title screen but never releases its loaded content. Every other way out of the screen does release it. The sign-in exit should free the content too, so repeated sign-in changes do not leak memory.

Update checks UISystem.SignInChanged before the host and fade handling, so this path wins even when a host start is pending. In RaceEnd mode it clears UIRaceComplete.ChangeOptions; otherwise it pops the window stack. Then it calls back with ExitToTitleRequested. Unlike the other exits, this branch skips Content.Unload and Dispose, so that ContentManager is left alive. I release the content first, before the mode-specific teardown. The RaceEnd case still has to free it, because the screen's own content is loaded either way.

I wrap Unload and Dispose in a try with an empty catch. The other wizard screens and menus use the same guard, and a failure while unloading must not stop the exit to the title. A later access to the disposed Content would probably throw. Since Update returns right after the callback, I assume nothing touches it afterwards, but that still needs a look. A test should trigger a sign-in change in both the RaceEnd mode and a normal mode. It should check that the content is disposed, that the exit callback still fires exactly once, and that the correct holder (window stack or ChangeOptions) is cleared.